When the interstitial rotation starts partway down the shuffled network list and every network from that point on has already failed, no ad is shown. This happens even when a network earlier in the list has an interstitial ready. For example, with the list ChartBoost, Admob, Admob and a first pick of Admob, an Admob failure ends the attempt without trying ChartBoost. The search should wrap around to the networks at the start of the list. The ready one should be shown, and the level should load once the player closes it.

The loop that picks the next backend currently runs from mBackendIndex up to count. It skips any entry whose name is in mFailedItems and returns true at the first one that has not failed. It never looks at positions before mBackendIndex. So if the starting index points into the tail of mBackendList and everything after it has failed, the loop runs off the end. Entries that sit earlier in the list and might still work are never considered. That is the gap: one network's failure can end the whole attempt.

The fix I want is for the loop to visit every position exactly once, starting at mBackendIndex and wrapping with a modulo on count. That keeps the existing preference for the current position. A simpler option would be to restart from zero after a failure. I don't want that, because it would always favour the head of the shuffled list and defeat the point of rotating through it. When an entry is chosen, I also store its position back into mBackendIndex. The stored index then matches mCurrentBackend, so the next call starts from the network actually in use, not from a stale position.

For edge cases, the earlier guard that resets mBackendIndex to 0 stays ahead of the loop, so the modulo works on a sane starting value. If every entry is in mFailedItems, the loop still finishes without returning true, which keeps the existing "nothing available" outcome. With duplicates such as Admob appearing twice, the failed check is by name, so both copies are skipped once Admob fails. I should still check how mFailedItems gets cleared between attempts, so that a network which failed once is not excluded for good.

The test has to drive this end to end. I'll add a fake interstitial connector whose RequestInterstitial records its identifier and answers immediately. Admob answers with a failure and ChartBoost with a received callback. Only ChartBoost reports that an interstitial is ready, and showing one answers with the present callback. I'll register it for both module types, and force mBackendList on the DefaultInterstitial module to ChartBoost, Admob, Admob so the first pick is Admob. Restarting a level then goes through LoadingScreen, which asks for an interstitial.

The test should pin down four things. The requests must go exactly to Admob and then ChartBoost, which proves the search wrapped around. The scene must still be LoadingScreen, with InterstitialController reporting an interstitial as present. After I send a dismiss callback from the ChartBoost module and wait briefly, Chapter_1_Level_1 must be loaded. It runs in a fresh data directory alongside the existing timeout test.